The tests for the property editor ("Immobilien") repeat the same way of drawing a node with a toolbar tool, simulating the mouse dragging the tool's frame, in more than one test class. Each copy can drift from the others. The tests should draw nodes one single way, so that a change to how drawing works only needs fixing in one place and every test keeps behaving as a user does.

This test declares a local function, Draw, inside its body. It finds the single GraphControl under the current node and takes the tool from gc.Manager. It calls BeginTool, MoveTool and EndTool across the frame, pumps Application.DoEvents, and returns the layer's single selected object as a NodeObj. ImmoBuildingTests already has a static Draw with the same signature that uses its Canvas() helper, so the two copies are duplicates. I'll make that one internal and call ImmoBuildingTests.Draw here for the buy, plot, building and sell nodes, and delete the local copy. I'm not moving it to a new shared helper class, because ImmoBuildingTests is already the natural home for drawing in the Immobilien editor and is in the same namespace.

One difference: the local copy returns the selection of the `layer` it captured, Layers[0] of NORLEBEX.IMMO. I need to check that the shared Draw reads the selection from the same layer, since this test still uses `layer` afterwards. The coordinates and sizes stay as they are, so the sale pane and everything asserted after the drawing should be unaffected. The existing assertions on the SaleControl pane are the check that the shared helper draws the same nodes.